Some local names in the attack behaviour-tree nodes say the opposite of what they hold. In AttackHitBTNode, the flag that decides whether the hit animation must finish before the node reports done reads as "ignore". In AttackPrepBTNode, a duration in seconds is stored under a distance name. Both rely on comments to explain themselves. The names should match their meaning so future edits don't invert the logic, with behaviour unchanged.

In CheckEnd, the local ignoreAnimation is true when waitForHitAnimation is set or dashDistance is at or below zero. It is used as "dash over and (not flag or animation over)", so the animation is waited on exactly when the flag is true. That makes it a "wait for animation" flag, and the name plus its comment read it backwards. I'll rename it to waitForAnimation and rewrite the comment to state the condition directly. I'll keep the expression and the if-test unchanged so behaviour stays identical, including the case where dashDistance is zero or negative. In the prep node, the local named dashDistance holds dashDistance divided by dashSpeed, or 0 without prepDash, which is a duration. It also reuses the attack field's name, and an apology comment explains it.

The better fix is to rename the code rather than keep explaining it. I'll rename it to prepDashDuration, drop the comment and feed it into the Mathf.Max with prepAnimationLength. A division by a zero dashSpeed is still possible, but that is unchanged and outside this cleanup. These are pure renames of locals, so no callers change. Existing tests covering when the hit node stops, and the prep duration as the max of animation length and dash time, should keep passing as they are.